The event provider code for the address table component uses cryptic local names that make it hard to read and hard to compare with its sibling providers. The interface id passed to FindConnectionPoint is held in a variable called REFIID here and g elsewhere, and each remove path stores the sink list size in a variable called num. I want these locals to have plain, descriptive names that read the same way in every provider class, so that reviewers can compare the classes line by line. Runtime behaviour must not change at all.

Right now Init builds the outgoing interface id from a fixed byte array, keeps it in a local called REFIID, and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint to fill m_ConnectionPoint. Each of the three remove paths reads m_aEventSinkHelpers.Count into a local called num once, before the loop. It walks the list while index is below num and detaches the first helper whose delegate equals h: it removes the helper, calls Unadvise with its cookie and, when num is at most 1, releases and clears the connection point. The existing comment already says why num is read before RemoveAt. A value of 1 means this sink was the last one across all three events.

The problem is naming, not logic. REFIID looks like a type or constant from COM headers rather than a local value, and num says nothing about what it counts. The related providers in the other file use g for their own interface id Guid, so the same idea has a different name in each class. Anyone comparing these near-identical classes has to translate the names in their head first.

I am choosing to rename only. Lifting the connection-point setup or the remove loop into a shared helper is tempting, because the three remove paths here repeat each other almost exactly apart from which delegate field they check. But that would change structure in code that talks to COM through cookies and ReleaseComObject, and it would mix a behavioural risk into a readability change. I will name the Guid iid, for interface id, since FindConnectionPoint takes an interface id. I will name the size count, since it holds m_aEventSinkHelpers.Count. The same iid name goes into the Init methods of the other providers, so every class reads alike.

The edge cases all come down to meaning staying the same. count must still be read once, before any RemoveAt, so that the "count <= 1" check still means "this was the only sink left". I must not swap it for a live read of the list's Count inside the loop. The loop bound, the equality test on the delegate, the Unadvise call and the release-and-null of m_ConnectionPoint all stay exactly as they are. The byte array that builds the Guid stays untouched. Its comment and the comments around the remove loops should still read correctly after the rename. The one about Count being taken before RemoveAt names no variable, so it needs no edit.

No new tests are really needed for a rename, but I want existing coverage to confirm that nothing has moved. A useful check adds one handler per event, removes them one at a time, and asserts two things. The connection point is released and Init runs again only after the last removal. Removing one handler leaves the other events' sinks still advised.